The `tourSummary` element in XRoute responses deserializes into an empty stub class, so the tour summary data the service returns is dropped. The `Items` choice should map `tourSummary` to the real, populated type so callers can read the summary.

Right now the `Items` property's choice attributes bind the `tourSummary` XML element to a lowercase `tourSummary` class. That class is an empty partial generated next to `tourWithOptions`. Its attributes include serialization, debugger and designer ones, and it has no members, so whatever the service sends for a tour summary is parsed into nothing. The fix is to point the `XmlElementAttribute` at the `TourSummary` type. I still need to check that `TourSummary` exists and carries the fields the responses use.

The empty `tourSummary` stub should be deleted, not kept beside the new mapping. Two types whose names differ only by case in the same namespace are confusing, and the stub would invite callers to cast `Items` entries to the wrong type. Any code that casts to or checks for `tourSummary` will stop compiling, and I still need to search for such uses. The element name in the choice identifier stays "tourSummary", so the XML contract is unchanged.

A test should deserialize a sample response that contains a `tourSummary` element. It should then assert two things: that the matching entry in `Items` is a `TourSummary`, and that its fields are populated.